The pending-bill base form still refers to the transaction drop-down by a class name that no longer matches the custom-control library, so it fails to build. Every pending-bill screen derives from this form, so it must use the control's current class again.

Today frmPendingBillBase declares its public field ddTransaction as Dravevo.Custom_Controls.ddTransaction and constructs it with that same type. It then names the control "ddTransaction", hides it and adds it to gbBase. The transaction drop-down class in Custom_Controls is now ddTrans, so both the declaration and the constructor call have to change. The field sharing its name with the old type was probably confusing too.

I'm changing only the type. The field name ddTransaction, its public visibility, the control's Name, Visible = false and its place in gbBase all stay the same. That matters because derived pending-bill forms probably reach the drop-down through the field ddTransaction, likely to attach it to a dgBills column. Renaming the field would spread the change across all of those forms for no gain. Other places that still use the old class name need a look, including designer files and other base forms. A check should pin down that the form builds and constructs, that the control is a hidden ddTrans found in gbBase under the name "ddTransaction", and that a derived form can still bind it to its grid column.